Several packet classes initialise their string fields with a needlessly parenthesised empty literal, written as `("")`, which looks odd and differs from the plain style used elsewhere. The wanted outcome is that these defaults read as ordinary empty-string initialisers. Behaviour and wire format must stay the same, so the generated packet definitions are easier to read and review.

Today `CS_LiPinMaGetEnc.code`, `CS_FenXiangGetEnc.code` and `CS_XueMaiActSeclect.uuid` are initialised to `("")`. In C# the parentheses are only grouping, so each field already starts as an empty string. It is purely a readability problem. Where the wrapper came from is unclear, though probably the generator that writes these classes emits it. Dropping the parentheses leaves the fields typed as `String`, still internal, still defaulting to empty. The constructors that read from a `GaldevioPacket` are untouched, so serialization order and content do not change.

Because no other file changes, the generator template that emits string defaults probably needs the same fix. Otherwise the next regeneration brings `("")` back, and I still need to look at that. Patching these three spots by hand alone would drift. I also want to check other generated packet files for the same pattern so the style stays consistent. A test only has to confirm that a freshly constructed packet has an empty, non-null string field and that a round trip through serialization still produces identical bytes.